The brisaVex customer publish job exists only in release builds, because it sits inside a DEBUG conditional. Developers cannot run or step through it in a debug build, and since it never compiles there, broken references in it go unnoticed until a release build. It should build and behave the same in both configurations, posting changed customers and deleting remote ones that are no longer enabled.

Today Customer_Publish sits under `#If DEBUG Then #Else`, so in debug builds the class simply is not compiled. That hides rot. The unqualified `MelreDorQuery(Of melredor.Customer.Dbmaster)` probably no longer resolves inside the brisaVex namespace, given the surrounding move toward fully qualified `Global.melredor.Customer.Dbmaster` names. The `client.BuildURL({"customer", ...})` calls pass an explicit array. I drop the conditional, qualify the query as `melredor.MelreDorQuery`, and pass the URL parts to `BuildURL` directly, which I expect is the form it takes. Order_Subscribe still passes an array, so I need to confirm that both call forms give the same URL. The sibling publishers and subscribers (Order_Publish, Order_Subscribe, PO2PO_Publish) lose the same guard and get the matching fixes, so the whole brisaVex set builds together. Keeping an empty debug stub would leave the code unbuilt again.

The summary comment still says the class exists only in non-DEBUG builds, and it should be corrected. A check should pin down that a Debug build compiles, and that a run posts to the customer/custno URL when `doUpdate` is set and deletes every remote custno left in `dic`. A failed delete should add a notice and an exception without stopping the loop.